The camera-toggle script and its sibling UI scripts are cluttered with throwaway temporaries that only shuttle a value into one assignment. That makes simple alpha changes and lookups hard to read. I want them tidied so the intent is obvious and nothing changes at runtime.

In `cam`, Start stores the result of `GameObject.Find("80camra")` in a local and then copies it into `this.joypad`. In Update, each branch puts a literal alpha (0.1f or 1f) into a float local before writing it to the copied `guiTexture.color`, then writes the color back. These locals add nothing. Assigning directly keeps the evaluation order and values identical, so the alpha still dims to 0.1 and restores to 1, and `camerpos.camangle` is still set the same way. The same pattern appears in `camerpos`, `soundcontrol` and `tiltoption`, so I'm cleaning those up together for consistency.

I'm keeping the copy-modify-assign of the Color struct. `guiTexture.color` returns a copy, so C# will not let `.a` be set on it in place. I'm also leaving the odd name "80camra" and the PlayerPrefs key "caampos" untouched, because renaming them could break scene lookups or saved settings. No tests are needed beyond checking that the button alpha and camangle behave exactly as before.